The MenuLevelSecurity screen still sends its caught exceptions through the older EvnoNia error logger. Other SystemSupport screens already log through LDErrorWriter. This screen should log the same way, so that all failures end up in one consistent error log.

Two catch blocks in the MenuLevelSecurity code report errors through EvnoNia.EvnoNia.WriteToErrorLog. Each passes the exception message, the stack trace and the current method name from MethodBase. The second block also sets IsLoading to false and calls btnUser.CancelTransaction before it logs. Several sibling files already import FenraTo.LDErrorWriter, but ImportDataFile still calls EvnoNia.EvnoNia.WriteToErrorLog with the same three arguments. So this file is not the only one left on the older logger.

I'll swap the using directive and both call sites to LDErrorWriter.LDErrorWriter.WriteToErrorLog and keep the argument list unchanged. I'll write the call fully qualified, the way the other files do, rather than relying on the using alone. The cleanup before logging stays as it is. In the same pass I'll remove unused usings from nearby files. I still need to search the project for any remaining EvnoNia references before the reference to it can go. A test should force an exception in each of these handlers and check that an entry lands in the LDErrorWriter log with the correct method name, and that in the second handler IsLoading is reset and the transaction is cancelled.